The collision-scaling code in `AdjustCollisionBasedOnSize` is hard to read. Every operand is wrapped in explicit `(double)` casts, which turns one rectangle calculation into a very long line. I want it simpler to read and maintain, with exactly the same collision rectangles produced for any location and scale.

`AdjustCollisionBasedOnSize` builds each entry of `collisions` from the matching entry in `relativeCollisions`. It scales X and Width by `scaleX` and Y and Height by `scaleY`, adds the `Location` offset to the position, and truncates each result to int. Each int operand is cast to double by hand first. Because `scaleX` and `scaleY` are already double, C# promotes the other operand of each multiplication to double anyway. The sum with `Location.X` or `Location.Y` is then double as well. So the explicit casts only add noise. I keep the outer `(int)` casts, because those do the real conversion back to integer coordinates.

Since the arithmetic stays in double and each expression still truncates once at the end, the results should match bit for bit. The loop bounds and indexing stay the same, and no other code needs to change. A test should fix current behaviour so it stays: use fractional scales such as 1.5 and 0.333, negative relative offsets (truncation goes toward zero, not down), and non-zero locations. Then check the resulting rectangles are the same as before.